When definition arcs are written back out, every "all" arc gets xbrldt:closed="true", even when the arc's Closed value is false. Saving a taxonomy can therefore silently change open hypercubes into closed ones. The written attribute should reflect the arc's actual Closed value.

Right now, when the serializer in DefinitionArc builds each arc's XML, it checks whether the arcrole is the dimensional "all" arcrole. If it is, it appends a fixed string with xbrldt:closed="true" followed by xbrldt:contextElement. The comment even says the attribute is always "true" whatever Closed holds. So an arc loaded as open, or set to open, is written back as closed. That changes the meaning of the hypercube. The fix is to write "true" or "false" from da.Closed. I write those lowercase literals on purpose and not Closed.ToString(), because that would give "True"/"False", and the XBRL output needs the lowercase boolean form. Other arcroles keep getting no closed or contextElement attribute, and the contextElement output stays as it is.

A test should load an "all" arc that is closed, set Closed to false, and assert that GetString produces xbrldt:closed="false" next to the existing contextElement value, for example "scenario". That pins down both the value and the attribute order. I should also update the comment so it no longer claims the value is always true.